The shared infrastructure and control libraries that the shell builds on have been renamed: binding and command namespaces now live under the Csc prefix, and the base view and custom controls carry Csc names instead of Garvanex ones. The About dialog, like other dialog views in the shell, still refers to the old names and no longer compiles against the current libraries. The About view should build and behave exactly as before, with the same layout, styling, header mode and OK button, while referring only to the renamed types and namespaces.

Today the About view derives from GarvanexXtraView, implements IDialogView, and imports Garvanex.Infrastructure.Bindings and its Commands namespace. Its designer code declares and constructs a set of custom controls: header and footer controls, panels, table and flow layouts, labels and simple buttons. It styles them through each control's GarvanexControlProperties (ControlStyle and UiStyleConrtollerStyle) and sets the header to GarvanexViewHeaderControl.ViewHeaderControlMode.Info. Nothing about the dialog's behaviour is wrong. It just names types and namespaces that the libraries now publish under Csc names.

The cause is the rename in those libraries. The binding and command namespaces have moved to Csc.Infrastructure.Bindings and Csc.Infrastructure.Bindings.Commands. The base view is now CscXtraView, the controls are CscPanel, CscLabel, CscSimpleButton, CscTableLayoutPanel, CscFlowLayoutPanel, CscViewHeaderControl and CscViewFooterControl, and the style property on each control is CscControlProperties. Other dialogs in the shell, such as WizardView, VideoOverlaySimpleView and TestGsmModemView, need the same treatment, so this is one file in a sweep.

I will do a straight rename and add no aliases. A using-alias or thin subclasses with the old names would keep the file compiling, but they would leave two vocabularies in the shell and hide the rename from anyone reading the code. The project's own namespace stays Garvanex.Shell, and so do the Garvanex.Controls.* imports such as Layouts, Helpers and UserControls. Only the infrastructure namespaces, the type names and the style property name are swapped. I leave field names like _header, _ok and RightCommandPanel alone, because the designer and the resource file key on them. The resources.ApplyResources calls use string keys such as "_ok" and "_header.Panel", and these have to stay exactly as they are, or the localized layout silently stops applying.

There are a few edge cases. The nested enum moves with its outer type, so the header mode becomes CscViewHeaderControl.ViewHeaderControlMode.Info. The misspelled UiStyleConrtollerStyle property keeps its spelling, since only the containing property name changes. The enum values ControlStyleKind and Style are untouched. The resx file for AboutView probably holds no type names for these controls, but it still needs a check in case the designer serialized any type-qualified entries. In the same way, the parts of this file I am not touching, such as the constructor wiring and any command bindings, need a check that they reference no other Garvanex-prefixed infrastructure types.

Beyond this file, every view that inherits GarvanexXtraView or uses the old controls or Garvanex.Infrastructure namespaces has to change in the same pass. That includes fully-qualified uses like Garvanex.Infrastructure.Utililities.SimpleMonitor and Garvanex.Views.PlaceHolderView, which become Csc.Infrastructure.Utililities.SimpleMonitor and Csc.Views.PlaceHolderView. It also includes generic arguments in ControlBindings.AddBinding calls. Field names like garvanexViewFooterControl1 in other designers can stay, since only types matter for compilation.

A test should pin down that the About dialog still builds and opens. The header should show in Info mode, and the OK button should be styled as a dialog button with the same styles on labels and the link button. Resource-driven text and layout should still apply. A compile of the whole shell is the main guard against any leftover old names.